The guild members menu shows a stray member row: the member row prefab inside the menu is a live, visible child, so an empty or placeholder row appears next to the real member list. Only the rows cloned for actual guild members should appear.

Today menu_GuildMembers.Initialize deactivates guildMemberModifyPrefab, because the popup is a template rather than a live child. It gives the canvas a camera and builds the rank text array. Nothing is done to guildMemberPrefab, though, so the row template sits in the hierarchy as an active, visible element. I can't simply deactivate it the way I do the popup. The rows are probably made by instantiating guildMemberPrefab, and an inactive original would produce inactive clones, so the real members would vanish. Instead I create an inactive "Templates" GameObject under the menu and reparent the prefab into it with worldPositionStays false. The template then stays active itself but is hidden by its parent, and clones placed under the list container show normally.

I still need to check where the row-spawning code parents its clones. If it ever parents a clone next to the template, for example under guildMemberPrefab.transform.parent, that clone would land under the inactive holder. Any layout group that counted the template as a child will also change. A test should pin down that the template is not visible after Initialize, that member rows created afterward are active and visible, and that the popup stays hidden as before.